The scene builders give every scene that uses the shared setup a "delete" button wired to the word's delLetter. Scenes whose real layout has no delete button still get one, so the tree does not match the game. Also, leaving a scene does not flush the failed words the player entered: the save-and-exit button in the main game and the exit buttons on the pause and finish panels only save or exit. Delete should appear only where it belongs, and every way out should send pending failed words before leaving so they are not lost.

Right now the common base builder, the one that sets up the letter prefab and the score display, creates a "delete" button on b.canvas bound to b.word.delLetter. Every scene built on that base inherits it, whether or not that scene actually has a delete control. The game scene and the stages scene each add their own "enter" button bound to b.word.sendWord, and those are the places where delete belongs too. So the fix is to drop delete from the shared part and add it next to "enter" in those two builders. Any other scene built from the base then simply stops having one. I could instead hide the button per scene after the base makes it, but that leaves a stray object in the tree, and this builder's job is to mirror what each scene really contains.

The second problem is about exits. Btn takes several actions, as the pause and continue buttons already show by pairing a call with Show(...). The exits are saveExit in the game scene, calling game.saveAndExit, and the "exit" buttons on the pause panel and the finish panel. None of them pass anything to the word controller, so failed words still waiting to be sent are probably dropped when the scene unloads. I will add b.word.sendFailWordsNow as an extra action on each of these. I still need to check that the word controller has this method and that it sends at once rather than on a timer.

Order matters. On the pause exit, continueGame runs first, then exit, then the send. Each exit wires the send after its save or exit call, so I need to confirm that exit() and saveAndExit do not tear down b.word before the later listener runs. Restart and feedback on the finish panel stay as they are; restart does not leave the mode. It is probably worth checking whether restart also loses pending fail words.

To make the checks easier, the console tree dump in Program will also print the position of objects that carry a letterController and the sprite name from an Image or SpriteRenderer. A test should pin down that only the game and stages scenes have "delete", and that using any exit button sends failed words before the scene goes away.